Several tests build a GeneralOptions by hand the same way each time. Each one writes empty DGIndex.exe, VirtualDubMod.exe and template.avs files into the test directory, picks a "work" subfolder, and then checks values against local string variables. This setup is copied between the dialog persistence test and the options round-trip test, which makes the tests noisy and easy to let drift apart. I want one shared way for tests to get valid options whose files exist. The tests should then check against the values the options object actually reports.

Right now KeepsSettingsBetweenSessions writes three empty files with WriteFile and combines TestDirectory with "work". It passes those strings to the GeneralOptions constructor along with the two flags and a compressor, saves to "HV20 Template.xml", and later compares the dialog's text boxes against the raw strings. TemplateKeepsEveryField in the other test file repeats the same four setup lines almost word for word. Only the flags, the compressor and the save file name differ.

I'll add a protected helper on the shared test base class, next to WriteFile. It takes delayAudio, cleanupPost and a Compressor, and returns a GeneralOptions built from the same files and working path. Both tests then call it with their own flags and compressor. A plain helper fits better than moving the writes into a per-test setup, because the flags and compressor vary from test to test and not every test needs these files.

With the local strings gone, the assertions compare against options.WorkingDirectory.FullName, DGIndex.FullName, VirtualDub.FullName and AVISynthTemplate.FullName. That is arguably a better expectation anyway, because the dialog and the loaded options report FullName, not whatever string went into the constructor. Any normalization the constructor does is probably applied on both sides. The checkbox and compressor assertions stay as they are. The tests should still pin down that every path, both flags and the compressor name survive a save and reload, and that they show up in the dialog on startup.